In the editor, rotating an entity by dragging the mouse on the X, Y or Z axis has no lasting effect: the rotation is lost on the next update. Mouse drags on each axis should change the entity's yaw, pitch and roll so the rotation persists.

Right now the rotate handler multiplies a yaw, pitch or roll rotation straight onto Model.World for the chosen axis. The comment there already says the problem: Update rebuilds the world matrix from the m_yaw, m_pitch and m_roll fields, so anything multiplied onto the matrix gets thrown away. The fix is to add mouse_move to the matching field for X, Y and Z and let Update build the matrix as it already does. I won't change Update to keep the matrix as it is, because the angle fields are probably what other code reads and writes. I'll also fix the comment so it matches.

This is a different model from before. The old code composed each drag as a fresh rotation on top of the current matrix. Now the drag adds to a stored angle, so rotations on one axis won't pick up orientation from earlier drags on another axis. The angles also grow without limit, which should be fine because they only feed a rotation. A test should drag along each axis, run Update, and check that the matching field changed by mouse_move and that the rebuilt world matrix shows the rotation.